XMA2 and Xenon streams read their seek table as packet ends, so NextStartSample stops one entry early and drops the start of the final packet. The table actually lists the start of each packet after packet 0, and every packet boundary should be reported so that no packet is lost.

Both stream classes return -1 from NextStartSample once NextPacketIndex equals m_seekTable.Count - 1. That check assumes the last entry marks the end of the final packet. The table really holds the start sample of each packet after packet 0. For 16 packets of 1000 samples, that is 15 entries, from 1000 to 15000. The old check stops at index 14, so the start of the last packet (15000) is never returned. I am moving the stop to NextPacketIndex == m_seekTable.Count in both classes. Every entry then gets read, and -1 comes only after the table runs out. I am also fixing the comments to match.

The test helper WriteKind currently writes 16 big-endian entries (1000 to 16000) for Xenon and XMA2. That fits the old end-of-packet reading, so it has to change to 15 entries. The doc comment needs the same fix. The tests should check that all 15 starts come back in order and that -1 follows the final one. Whatever else builds or reads these tables probably needs a look too.